Saving a contact inside a transaction checks whether that contact already exists over a separate connection built from the connection string. Because of this, the check happens outside the open transaction. It cannot see rows the transaction has written but not committed, and it may block on them. The existence check should run inside the caller's transaction, so a save made within a transaction behaves consistently.

Right now `Save` on a `Contato` decides `IsNew` by calling `Exists(connection_.ConnectionString, objT)`. That helper probably opens its own connection, so the lookup on `entclasse_id`, `entidade` and `contato` runs outside the transaction held by `SqlConnectionTransaction`. If the same transaction inserted the contact earlier, the lookup misses it and a duplicate insert follows. It could also wait on the transaction's own locks. I want a lookup that calls `Open()` on the wrapper and sets the command's `Connection` and `Transaction` from it. It returns the `id` through `ExecuteScalar().toInt()`, the same way the `<= 0` test in `Save` expects.

I could change `Exists` to take the wrapper instead. Other callers probably use the connection-string form, though, so I'll add a private transaction-aware variant and leave `Exists` alone. I still need to check that `Open()` does nothing when the connection is already open, and that `toInt()` turns a null scalar into 0 or less. A test should save the same contact twice in one uncommitted transaction and expect one row, with the second save treated as an update.